The setup helper has redundant work scattered through its EA detection, EA installation, and preset-writing code. When it checks whether the Master or Slave EA is already present, it tests the exact same file path twice and ORs the results. When it installs EAs, it copies each file twice. When it writes presets, it writes each .set file twice.

The behaviour is correct, but the duplication makes the code misleading: a reader wonders whether a second filename was intended. It also doubles disk work. I want each check, copy and write to happen once, with identical results.

In the detection routine, the platform is either "MT5" or something else, which is treated as MT4. For each case it builds the Experts directory under dataPath. It then sets hasMaster and hasSlave by OR-ing two File.Exists calls. Both calls test the same filename, for example CalvaLia_Master_MT5.ex5 and CalvaLia_Master_MT5.ex5. An expression of the form A || A is just A, so the second probe never changes the result; it only adds a filesystem call.

The install routine follows the same pattern. For MASTER or BOTH, it calls CopyEAFile twice with identical arguments. For SLAVE or BOTH, it does the same for the Slave file, on both MT5 and MT4. The preset writer writes the Master and Slave default .set files twice each, and the active {BRAND_NAME}_Default.set twice.

The likely cause is that each pair once held two different names, probably source and compiled variants, and they were later normalised to the same string. That left exact duplicates behind. My main judgement call is whether to collapse the duplicates or restore a second, distinct filename. Nothing in these lines says what that second name would be, and the log messages only mention .ex5 and .ex4. Inventing an extension would change behaviour, so I'll collapse each pair to a single call and keep the filenames, paths and log text unchanged.

Next I need to check that removing the second call is really a no-op in each case.

- **Detection:** this is pure boolean logic, so the result cannot change.
- **File writes:** File.WriteAllText overwrites, so the second write of the same content produces the same final file. One write is equivalent.
- **CopyEAFile:** I can't assume what it does internally. If it throws when the destination exists, the old code would already have failed on the second call. If it overwrites, one call gives the same end state. If it skips existing files, the second call did nothing. Any logging it does would now appear once instead of twice. I still need to look at CopyEAFile to confirm it has no side effect that depends on being called twice, such as retry-on-lock behaviour someone might have relied on.

Edge cases stay the same. If the Experts directory is missing, hasMaster and hasSlave keep their defaults. If the role is BOTH, both the Master and Slave copies still run. The choice of activeSet still picks sSet only for SLAVE. If a source file is missing, the behaviour is whatever CopyEAFile already did, now triggered once.

No other code needs to change. No signatures, filenames or messages change, and the Indonesian log strings stay as they are.

For tests, a detection test should create a temporary data path containing only the MT5 Master .ex5. It should assert that hasMaster is true and hasSlave is false, then repeat with the MT4 layout. An install test with role BOTH should assert that both EA files end up in the Experts directory with the source contents, and that CopyEAFile runs exactly once per file if it can be observed. A preset test should assert that the three .set files exist with the expected content, and that SLAVE versus MASTER picks the right content for the default preset.